The WinForms designer code in this project is cluttered with redundant casts. Anchor assignments wrap an AnchorStyles expression in a second cast to AnchorStyles, plus extra parentheses. Other spots cast to IButtonControl or byte when nothing needs it. This noise makes the layout code harder to read and review. The redundant casts should go, without changing how any control is anchored or behaves.

In this form's InitializeComponent, dgvDrill, btnOK and btnCancel each set Anchor to an expression like ((AnchorStyles)((AnchorStyles.Bottom | AnchorStyles.Right))). The bitwise OR of two AnchorStyles members already has type AnchorStyles, so the outer cast changes nothing and only adds a layer of parentheses. I will drop the cast and its wrapping parentheses and keep the inner grouping of the OR chain as it is, so each line still reads Top | Bottom | Left | Right or Bottom | Right. The flags and their order stay exactly the same, so the runtime anchoring cannot change. I am only removing casts, not rewriting the expressions, because that keeps the edit mechanical and easy to check against the old code.

The same cleanup runs through the other designer files. There I also remove the byte cast on the gdiCharSet argument of the Font constructor, since a constant 0 converts implicitly. I remove the IButtonControl cast on AcceptButton too, which assumes GetSearchButton already returns a compatible type; I should confirm its return type before dropping the cast. No behaviour is meant to change, so the check is simply that the project still builds and the forms still lay out and resize as before.